On the location permission screen, two things go wrong. When Android asks us to explain why the app needs fine location, the snackbar shows the background-access rationale instead of the general one. And the screen can move on twice after a permission result. Users should see the right explanation and move forward exactly once.

In the else branch, when ShouldShowRequestPermissionRationale returns true for AccessFineLocation, the snackbar is built with Resource.String.rationale_background_access, and a comment admits the text is reused. That message describes background access, but this request is for in-use location, which RequestInUse asks for. The fix is to pass Resource.String.permissions_rational and drop the comment. I should probably check that this string resource exists and reads well as a general rationale.

OnResume calls Create() whenever CheckBackgroundPermission is true. This is meant for users coming back from the app settings page. But a result callback can already have called Create(), after which the screen is finishing, and the resume that follows then calls Create() again. I'll gate it on !IsFinishing rather than adding a separate "already advanced" field, because the activity's own state already says whether we have moved on. I'll also update the doc comment to match. A test should grant background access through the callback and check that Create runs once, then check that returning from settings with access granted still advances.